The enumerations module still declares a list of pattern-piece layer numbers that probably nothing uses any more. Meanwhile, code that checks for the culotte crotch cut compares against a bare 4. The unused list should go, and the culotte cut should have a readable name, so the declarations match what the code relies on.

Today eGarmentPieces lists layers 101 and 107 to 115, with a summary tying them to AddSeams, DrawText and SeparatePieces. I expect references now use plain layer numbers or other layer constants. Before deleting it, I need to search the whole project for eGarmentPieces and each ID_ member, because any leftover reference breaks the build. SetCrotchCut writes udtStyle.CrotchCut, and 4 is the culotte cut. I'll name that value in an enum here rather than as a loose constant in modConstants, so it sits beside the module's other style enums.

I'll declare only FaceCut = 4. SetCrotchCut probably sets other codes too, but I won't invent names for them without checking what they mean. Every comparison of CrotchCut against the literal 4 should be switched to Crotch.FaceCut, and those sites still need finding. A test should confirm that culotte styles still take the culotte branch exactly as before, and that the project builds with no reference to eGarmentPieces left.